The promo-code view model compares API responses against error codes named AccountHasRefCodePromoApplied and InvalidAccountPromoId. These names disagree with the consolidated ApiExceptionCode naming now used across the app. This file needs to use the consolidated names so it compiles and keeps showing the right promo messages.

When a promo code is applied, the view model checks serviceResponse.ApiResponseCode. On success it clears Error and sets Success to Resource.PromoCodeAccepted. For one specific code it shows Resource.AccountHasReferenceCodePromo. For another it shows Resource.InvalidPromoCode. The two error branches use member names from an older, inconsistent enum vocabulary. The same problem shows up in the other view models and services: None, Nothing and OK all meaning success, PaymentNotValid, PaymentNotApproved and invalidPaymentMethod all meaning an invalid payment, and so on. The enum is being unified. Any reference that keeps an old name probably stops compiling, or worse, matches the wrong value.

I map each old name to the member whose meaning fits its message. AccountHasRefCodePromoApplied becomes AccountHasReferenceCodeWithPromocode, which lines up with Resource.AccountHasReferenceCodePromo. InvalidAccountPromoId becomes InvalidPromoCode, which matches Resource.InvalidPromoCode. I keep the branch order and what each branch sets on Error and Success exactly as they are. This is a rename only, not a change in behaviour. A test should feed each response code through this path and confirm the matching Error and Success text.